The component property setters report an invalid-value error with a hard-coded numeric code, 28011, written inline at every branch. The same magic number is repeated across many property cases and many component classes, in slightly different forms (28011L in one place, 28011 in others). Nothing at the call site says what the number means. A typo or a future renumbering would silently produce the wrong code. I want these invalid-value results to use the project's named result code, so the meaning is clear and the value is defined in one place. What callers receive must not change.

In this file, the method that sets a component attribute by name switches on the upper-cased column name: COMPKEY, COMPTYPE, COMPADDKEY, ADDRKEY, ADDBY, ADDDTTM, DELFLAG, the DISTFROM/DISTTO feet and metre fields, MODBY, MODDTTM and others. Each case checks the incoming value's type. When the check fails, it builds a Result with the literal 28011L, ResultSeverity.Error, and a localized message from LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the property name, the expected CLR type name and the value converted to a string. The numeric code is the only part of that call that isn't self-describing.

The trouble is that 28011 is a bare literal repeated in every branch here and in sibling component files. Those files spell it as 28011 without the L suffix, so the int-to-long (or whatever the constructor takes) conversion happens implicitly in some places and explicitly in others. The project already exposes a ResultCode type with a Component_ErrorInvalidValue member, and the localized string key has the same name. Pointing the code at that member ties the number to its meaning and makes it greppable.

I considered adding a local constant in this class. That would fix readability here but still leave every component file with its own copy of the value. The shared ResultCode member is the single source, and the sibling files are moving to it in the same pass, so I use it here too rather than invent something file-local. I'm also not changing the message key, the format arguments or the severity. Only the first constructor argument changes.

The main edge case is type compatibility. This file passed a long literal, the others an int literal. I need to confirm there is a Result constructor overload that accepts a ResultCode directly, or that ResultCode converts to the expected numeric type. If ResultCode is an enum, an implicit conversion to long won't happen, so I should check that the overload exists rather than assume it. I also need to confirm that Component_ErrorInvalidValue's underlying value is 28011. If it differed, callers comparing codes numerically would see a behavior change. I'm treating the replacement as value-preserving only after checking that definition.

Every invalid-value branch in this setter needs the replacement: the String, Int32, Double and DateTime variants alike. Missing one would leave the file inconsistent. Beyond this file, the other component classes with the same generated pattern need the same treatment, and it's worth a search for remaining 28011 literals across the assembly once I'm done. Any code that compares result codes against 28011 would keep working if the value matches, but probably deserves the same cleanup later.

For testing, I want to assign a wrongly typed value to a few properties, for example a string to COMPKEY, an int to ADDBY and a string to DISTFROMFT. The test should assert that the returned Result has Error severity, a code equal to ResultCode.Component_ErrorInvalidValue, and a numeric code that still equals 28011. It should also check that the message still comes from the Component_ErrorInvalidValue resource with the name and expected type filled in. A correctly typed assignment should still succeed, so the refactor doesn't disturb the happy path.